The application's dialogs still derive from the old MtsForm base, and their list boxes still use MtsListBox. All forms, including the folder watcher manager, should move to the ObmenoForm base and ObmenoListBox so they share the same base behaviour and look. Other Mts controls stay as they are for now.

FrmFolderWatcherManager derives from MtsForm. Its lsbWatchers field is declared and created as an MtsListBox. Its panels, label and the other controls are MtsPanel, MtsLabel and so on. The goal is to put every form on the ObmenoForm base and every list box on ObmenoListBox, which the project probably already provides. That makes this form one of many call sites. FrmExtensibleSettings, FrmMI2EncoderProfile, FrmMI2Base, FrmMI2SettingsBase and others get the same change. I'll keep the scope narrow: only the form base class and the list box. MtsPanel, MtsLabel, the splitter and the toolstrip buttons stay as they are, so that this step stays small and the layout does not shift.

In this file the field type and the new call in InitializeComponent must change together, or it won't compile. I still need to check that ObmenoListBox exposes the members the form uses on lsbWatchers, such as items, selection and events. I also need to check that ObmenoForm covers whatever MtsForm members this form relies on. A build, plus opening the manager to confirm the watcher list fills and selection still drives the panel, is the check that matters.